The test methods in the launcher's utility tests have long run-on PascalCase names such as ArchiveIsCreatedAndExtracted or NetworkCheckReportsTheStateAndItsChange. In test runner output it is hard to see at a glance which unit is under test and what behaviour is expected. The other test classes in the launcher test project are moving to a naming style where underscores separate the subject, any condition, and the expected result. This class should follow the same style so the suite reads consistently. Test behaviour, data and attributes must stay exactly as they are.

Right now this utility test class names every test as one unbroken PascalCase phrase. Examples are TempFilesGiveReleaseFoldersAndDeleteFilesAndFolders, RunningProcessIsDetectedAndStopped and VersionIsReadFromFileName. The test bodies are fine. They cover temp release folders, archive creation and extraction, saving the roll-out kit configuration as XML, starting a process only when its file exists, detecting and stopping a running process, the administrator check, the Microsoft product lookup by name pattern and version, the network check, and the two string helpers RemoveCompanyInitials/RemoveVersion and GetVersionFromFile. The only problem is readability. Across the test project the other classes are being renamed to a Subject_Condition_Outcome style, including the logging, MSI, download and CoreDb tests, so this class would be the odd one out.

My approach is to insert underscores at the natural seams of each existing phrase and keep every word except the joining And in the TempFiles name. TempFiles_GiveReleaseFolders_DeleteFilesAndFolders splits the subject from its two behaviours. Archive_IsCreatedAndExtracted, RollOutKitConfiguration_IsSavedAsXml, Process_IsStartedOnlyWhenTheFileExists and RunningProcess_IsDetectedAndStopped put a single seam after the subject. Administrator_IsTheSuperUser, MicrosoftProduct_IsFoundByNamePatternAndVersion, NetworkCheck_ReportsTheStateAndItsChange, Names_LoseCompanyInitialsAndVersion and Version_IsReadFromFileName follow the same pattern.

I could rewrite the names into a strict Method_Scenario_Expected form using the real API names, for example GetVersionFromFile_FileName_ReturnsVersion. I am not doing that. It would mean rewording what each test claims, and it ties names to method signatures that may change. Keeping the wording and only adding separators makes the renaming easy to review and matches what the sibling classes do. Those classes mostly keep their original wording as well.

The edge cases are mechanical. The Theory methods keep their parameter lists and InlineData rows untouched. That covers the two version strings for the Microsoft product lookup, the company-name cases, and the msi file-name cases. Fact attributes stay in place. The bodies stay the same, including the Guid-based subdirectory and process names. xUnit discovers tests by attribute, not by name, so discovery is unaffected. A name clash is impossible because every new name is distinct.

Outside this file, anything that filters tests by fully qualified name could stop matching, such as CI scripts, runsettings or documentation. That still needs a look across the repository before I finish. The Licensing test edit that drops the MD5 download check and asserts on the URL suffix is a separate change in the same batch. It does not affect this file.

No new test is needed, because there is no behaviour change to pin down. The check is that the project still builds and that the same number of tests is discovered and passes in this class as before, with only the display names differing.